The three forms that register a person by name (add customer, add creditor, add system user) each carry their own copy of the same steps: load the existing names, refuse an empty name, refuse names holding , $ or ~ (the reports split rows on them), refuse a name already on file regardless of case or surrounding spaces, then run the insert and clear the boxes. The copies can drift apart, and a fix to one is easily missed in the others. The name rules and the add flow should behave identically on all three forms, while each keeps its own extra checks and records.

Today add_system_user_frm is a plain Form that does everything itself. Its Load handler fills a DataSet table "Users" from "select sp_fullname from sales_logger" and binds login_type_cmb to the login type names. The add button trims the full name, refuses it when empty, when it holds a comma, $ or ~, or when it matches a loaded name after trimming and lowercasing. It then checks the login type, runs validator.GetCleanPassword, refuses any password character above 127 because encrypt keeps three digits per character, and requires the confirmation to match. Finally it builds one parameterised insert into sales_logger, runs it through general_trans_commands, adds the name to the cached table so a second add in the same session is caught, and clears the three boxes. add_customer and add_creditor follow the same skeleton with their own table, caption and inserts.

The problem is the triplication, not a fault in any one form. The empty check, the forbidden characters, the duplicate loop, the try/catch, the success and failure messages and the cache update are the same logic three times over. I am moving that skeleton into an abstract base form that takes the caption ("Full Name"), the person word ("System User") and the names query in its constructor. The base owns the DataSet, the load, the add and close handlers, and the components/Dispose plumbing. Each form supplies only what differs: which TextBox holds the name, an optional further check (accept), the commands to add, and how to clear its boxes.

I could have put the common checks in a static helper that each form calls from its own click handler. That would still leave each form with its own load, try/catch, transaction call, cache update and messages, and those are exactly where copies drift. A template base keeps the order fixed: name rules first, then the form's own checks, then one batch of commands. It also lets the customer and creditor forms share balance helpers. The designer code only needs its event wiring pointed at the inherited names_Load, add_btn_Click and close_btn_Click.

In this form, accept keeps the login type, password cleaning, ASCII and confirmation checks in their current order and returns false instead of returning early. add_commands adds the same sales_logger insert with an encrypted password and state 'active'. clear empties the name and both password boxes. The login type list no longer fits the base's single names query, so I move it into an overridden load_lists(dbase), which the base load probably calls after filling the names. I need to confirm that, and confirm it runs inside the base's try/catch as before.

Edge cases: because the base builds its messages from caption and person, the wording may change slightly from the old "Full Name provided exist in the system…" text. That should be checked. The cached table name was "Users" and is now the base's own, and nothing outside this form should depend on it. The using for System.ComponentModel goes, since components now lives in the base, and System.Collections.Generic comes in for the command list. The other two forms and the base change alongside, and they need the same check of their wiring.

A test should pin down the following. An empty name, a name with , $ or ~, and a name differing from an existing one only in case or spaces are all refused before any insert runs. A missing login type, mismatched passwords and a character above 127 are still refused. A valid add inserts one sales_logger row with an encrypted password and state 'active', clears the boxes, and makes the same name a duplicate straight after.